The Add Source Geography dialog does not finish the job when the user confirms it. The chosen geography is never copied into the plan workspace under the name typed, never indexed on its key field, never gets a variables table, and is never recorded in DX_SG. The form's AddedSource flag also reports whether the user browsed, not whether a source was added, so callers act on the wrong answer. Confirming should add the geography and close the dialog. Cleaning up the DX_SG insert cursor should not fail when the cursor is not a real COM object.

Right now the AddedSource property returns m_bBrowseSource. That only says the browse dialog was opened, so any caller that checks AddedSource to decide whether to refresh plan data is misled. It should return m_bAddSource. I still need to check where m_bAddSource gets set, because the new OK path does not set it itself. The form also has no OK handler that does the work. There is a cancel path that sets m_bCancelled = True, and there are helpers such as createSG and UpdateDX_SG that write the DX_SG row, but nothing ties them together when the user confirms.

I'll write cmdOK_Click to follow the confirm handler I'm adding to the source attribute form. It does three things in order. First it validates: a trimmed name in txtSGName, plus a loaded m_SGFC and a key field chosen in cbxSGKeyFld. If either check fails, it shows an information message and leaves the dialog open. Second it does the work. It takes a new ID with GetNewIDNumer on DX_SG_NUMBER, copies the data as a personal GDB into m_pWorkspace.PathName with createSG, and indexes the new class as name & "_IDX" on the key field. Only when m_bSingleDataSource is set does it reset m_nSumUniv and m_nSumOpti and build the variables table through CreateDX_VarsTable and PopulateVarsTable. Otherwise pXML stays Nothing when it goes to UpdateDX_SG. Third, it reads the key field's type and length from m_SGFC, not from the copied class, calls UpdateDX_SG, refreshes with PopulateSGFormProps, clears m_bCancelled and hides the form. If createSG or UpdateDX_SG returns False, the handler exits and the dialog stays open. The source attribute version has a Handles cmdOK.Click clause. I'm not adding one here, so I need to confirm how this button's Click is wired on this form before I rely on it.

In the DX_SG cleanup block, FinalReleaseComObject throws ArgumentException when it is given an object that is not a COM object. If the cursor comes from a managed implementation, the cleanup path would then raise an error of its own. I'll guard the release with Marshal.IsComObject and keep the Nothing assignments after it. The same guard is going into the cursor releases in the other forms, so the pattern stays the same across all of them.

Tests should cover these cases. An empty name, and a missing feature class or key field, each leave the form visible and write nothing. A successful OK creates the feature class and its index, adds a DX_SG row, and leaves CancelForm False. The variables table is built only in single-source mode. AddedSource follows m_bAddSource, not browsing. Cleanup with a non-COM cursor does not throw.